When the form loads with "remember split" enabled, restoring the saved split layout runs before the view, save and preset helpers are initialised. So the restored split state can be applied wrongly or fail. Saved layout settings should restore correctly at startup.

In Form1's load path, the window size is restored first. Then the `With My.Settings` block checks `G_Rem_Split` and `DisplaySplited` and restores the split layout. Only after that, following the `RichTextBox1.PerformLayout()` call and the `frm1 = Me` assignment, do `v.int()`, `sav.int()` and `preset.int()` run. The split restore probably relies on state that these initialisers set up. It likely switches views through `v`, so running it against uninitialised helpers is the likely cause of the broken restore.

I'll move the three `int()` calls up so they run right after the size restore and before the settings block. The other option is to move the split restore later, but that block sits among other settings handling, so reordering the initialisers is the smaller change. What I still need to check is whether any of the `int()` routines use `frm1`, which now gets assigned after them. The comment says `frm1` must be set before `cmd` runs, so those routines need a look. A test should start with split remembered as on and confirm the split view comes back without error.